The in/out stock report for a single item in a single warehouse leaves out items that had no stock before the start date. If an item is first received during the chosen period, the report returns no line at all, so its receipts and closing stock never appear. Such an item should get its line like any other, with an opening balance of 0 and its in, out and closing figures for the period. This matters because newly stocked goods are exactly what users expect to see.

Today the method pulls ViewTonKho into memory and keeps only rows with ThoiGian before tuNgay. It groups them by branch, item, unit, warehouse and spec, and sets TonDau to the sum of TonCuoiNgay. It then drops any group whose TonDau is 0 and filters to the requested hanghoa_Id and khohang_Id. The loop that follows works only over these lines. So an item with no rows before tuNgay, or whose rows there net to zero, never gets a group, and its receipts in the period are lost.

Rather than building a second query for items that only appear inside the period and merging it with the first, I want one grouping over all rows up to and including denNgay. Inside each group, TonDau sums only the rows before tuNgay, and TonCuoi sums all of them. A line is kept if either value is non-zero. The GiaBan, GiaVon and GiaMua maxima now also take rows from inside the period into account, which seems reasonable. I still need to check how the loop that follows fills Nhap and Xuat, and whether it overwrites TonCuoi, so the seeded value and the loop agree. An item whose stock is received and fully issued within the period still nets to zero on both values and is dropped, and that needs a separate look.

A test should create a fresh item and warehouse and receive 4 units two days after tuNgay. It should then assert that GetNhapXuatTon returns exactly one line with TonDau 0, Nhap 4, Xuat 0 and TonCuoi 4.